In the recruit-request app services, several local variables have names that do not match what they hold, and this makes the code harder to read and review. In this file, a lookup from the security user repository is stored in a variable called `employee`, right next to `currentEmployee`, which holds the real employee record. The mapped request entity is called `newSecurityItem`, which says nothing about what it is. Renaming these to describe their contents would make the template-building and request-mapping code easier to follow. Behaviour must not change at all.

In `GetEmailTemplateForRequest` and `GetNotificationTemplateForRequest`, the first line fetches a record from `_unitOfWork.SecurityUserRepo.GetById` and stores it as `employee`. The next line reads its `EmployeeCode` to load the actual employee from `EmployeeRepo` into `currentEmployee`. So there are two "employee" variables, and only the second is one. Anyone reading the later `GetTemplateFields(model, lstMailAddresses, employee, currentEmployee, position)` call would likely assume both are employee records, but one is a security user. Separately, the method ending with `dto.CreatedBy = actionBy` and zeroed `DepartmentApproval`/`HRApproval` maps to `WF_NewEmployeesRequest` and returns the result as `newSecurityItem`. That name looks like a leftover with no link to this request type.

I'll rename the security-user variable to `securityUser` in both template methods and pass it under that name to `GetTemplateFields`. I'll rename the mapped entity to `cancelRequest`, since this helper appears to build the request used when cancelling. I'm inferring that from context, and it's worth a second look at the method's name and summary to confirm. I'm not renaming or changing the signature of `GetTemplateFields`. Its parameter name may still say employee, and that is worth checking, but changing the signature would reach past this cleanup. I'm also not adding a null check on the `GetById` result, because that would change behaviour. The existing `EmployeeCode ?? 0` fallback stays exactly as it is.

This is part of a wider naming pass across the recruit-request and basic-data services. The same pass renames `faultyEmployee` to `signatoryEmployee`, `empCode` to `actionBy`, `d` to `existingRequest`, and `vcCount` to `vacanciesCount` elsewhere. Every rename is local to a single method, so no callers or other files depend on these names. All I need to do is update every use inside each method body and make sure nothing is shadowed. Neither method already has a `securityUser` local, so there is no clash.

No new test is needed for this file. A successful build is the main guard, since a missed reference fails to compile. The existing tests, if any, for email and mobile-notification templates on new-employee requests should still produce identical bodies. Any test for the cancel-request mapping should still see `CreatedBy` set and both approval fields at zero.